A union that has been cut more than once has several live rows in gstpr_wm_datos_uniones_cortadas. When that happens, this query returns it once per cut, which duplicates rows and inflates totals. Each union should appear exactly once, carrying the data of its latest cut, whatever its cut history.

Right now the query joins gstpr_wm_datos_uniones_cortadas on id_union, filtered only by f_eliminar IS NULL. Because nothing limits that join to one row per union, every non-deleted cut multiplies the union's row. The motive join on corte.id_motivo_nueva_union then runs once for each of those cuts. The query already reduces production to one row per union by picking rn_prod = 1, but the cut join has no matching reduction.

I'll add a grouped subquery that finds MAX(id_datos_union_cortada) per id_union among non-deleted cuts. Then I'll join corte only on that id. I'm choosing the id over MAX(f_corte) because a single id gives me the whole row, motive included, and two cuts on the same date can't tie. A union with no cuts still gets NULLs through the LEFT JOINs. Sibling queries probably have the same fan-out and need the same treatment, so I should check them. The test I want inserts two cuts for one union and asserts that the union appears exactly once.